The knitting range placement popup reports its edits to other views under the wrong property names. Choosing a table item is announced as KnittingRangeKey, and editing the offset is announced as Offset, yet the values actually written are KnittingRangeTableItemKey and OffsetToReferencePoint. Views that listen for the real property names miss these edits and can show stale data. Each edit should be announced under the name of the property it changes, so that every listener refreshes. The extra names kept only for the grading view are being retired across the codebase.

In the popup, selecting a table item sets KnittingRangeTableItemKey on the placement data, and setting the offset writes OffsetToReferencePoint. Both then call UpdateKnittingRangePlacement inside a KnittingRangePlacement transaction, but they pass KnittingRangePlacementDataProperties.KnittingRangeKey and Offset. Those are among the enum members that the enum marks as names the grading view uses beside the main members, not the properties that change. Any handler that switches on the real name misses the edit. The placement view model is moving its cases to Id and KnittingRangeTableItemKey, so it would miss a table item chosen here.

The simplest consistent fix is to pass the real property names and drop KnittingRangeKey, Offset, DataId and KnittingRangeId from the enum. Keeping those aliases and mapping them at each listener would leave two names for one property, and the same drift would come back. Because the enum members go away, every use of them must move in the same step, or the build breaks. That covers the two update calls here and this file's own handler, where the Offset case falls through with Location to refresh OffsetToReferencePointInCm. That case now has to match OffsetToReferencePoint. If it did not, offset edits would stop refreshing the centimetre view. Other enums are getting the same cleanup, such as the grading point grouping and shape mark property names, and their listeners change too. Any other place that still uses the retired names probably needs a search.

A test should set the offset through the popup and check that OffsetToReferencePointInCm raises a change notification. A Location change should still raise it as well. A second test should pick a table item and check that the notification argument is KnittingRangeTableItemKey and that the placement view model reacts to it.